The input-panel helpers in DrillingHelpers still refer to `My.Forms.MainForm.InputPanel1`. MainForm now calls its soft input panel `SIP`, so these helpers no longer build against it. That breaks on-screen keyboard behaviour:

- Panels no longer shrink to the visible desktop when the keyboard opens.
- Panels no longer return to full height when it closes.

Other helpers in the module are already moving to MainForm's current member names. The keyboard helpers should work against the renamed input panel in the same way, with no change to the panel sizes, scrolling or status-flag behaviour the screens rely on.

Every keyboard-related helper in this part of DrillingHelpers reaches the soft input panel through `My.Forms.MainForm.InputPanel1`. Each helper either toggles `Enabled` and then resizes a panel, or reads `Enabled` and `VisibleDesktop.Height` to decide the geometry:

- **First helper.** It clears `blnLocalSipStatusChanged` and, only when `blnTextBoxChanged` is True, enables the panel. It then calls `FitPanelToDesktop` and `ScrollToFocusedTextBox`.
- **Its counterpart.** It sets the width to 240 times `intPixelFactor`, disables the panel, refits, and sets the flag back.
- **`ExpandSipPanel` and `CollapsePanelToHeight`.** They do the same through `SetPanelHeight`. They use widths of 280 and then 240 while expanding, and 224 after collapsing.

The problem is only the member name. MainForm exposes the input panel as `SIP` now, and the neighbouring helpers are already being pointed at MainForm's current members. Examples are `SerialGpsPort` instead of `GpsTest.Com6` and `GpsForm.GpsSerialPort`, and `MainForm2.Timer1` instead of `frmMain.Timer1`. Every `InputPanel1` reference here is a dangling member access and has to follow.

I could add a forwarding `InputPanel1` property on MainForm and leave these helpers alone. That would keep two names for one control alive, though, and the other helpers are being renamed directly rather than aliased. So I'll rename each access to `SIP` and touch nothing else in the logic.

The ordering is what matters most. In the show path, `Enabled` must be set to True before `FitPanelToDesktop` runs, because that routine chooses its branch by reading `Enabled`. The explanatory comment names `InputPanel1.Enabled`, so I'll update it to say `SIP.Enabled`; a stale comment here would mislead the next reader.

Both `FitPanelToDesktop` and `SetPanelHeight` use two separate `If` tests on `Enabled`, rather than If/Else. Every one of those reads must go to the same control, or the exactly-one-branch property the summary describes falls apart. The disabled branch resets `AutoScrollPosition` to (0, 0) before restoring the height, and that stays as is. The doubled `AutoScroll = True` assignment in `FitPanelToDesktop` is harmless, and I'll leave it.

Beyond this file, I still need to check how `SIP` is declared on MainForm. It has to offer `Enabled` and `VisibleDesktop` with the same meaning the old panel had. Any remaining `InputPanel1` references elsewhere in the project, such as event handlers on MainForm itself, need the same rename so nothing half-migrated is left.

A test should pin down the geometry on each path:

- **Expand with `blnTextBoxChanged` True:** `SIP` ends enabled, and the panel height equals `SIP.VisibleDesktop.Height`.
- **`CollapsePanelToHeight`:** `SIP` ends disabled, the height equals `panelHeight` times `intPixelFactor`, and the width is 224 times the factor.
- **The full-form restore path:** the width is 240 times the factor, and the scroll position is back at the origin.
- **`blnTextBoxChanged` False on the show paths:** `SIP` is not enabled at all, and `blnLocalSipStatusChanged` returns to True at the end.